The main form's members have misleading names. The field holding the logged-in QQ account is called ApiToken, and game-state lookups and fields use names like FindChannel, Token, Version and Revision. Rename them so the code says what it holds, and keep the tests working against the new names.

Today the form keeps the active account number in ApiToken. It compares log lines against it, posts it as the "qq" field on upload, and passes it to SessionState.FindChannel. That name suggests an authentication token, not an account. In the same way, GameState's Token, Version and Revision actually hold the player's name, level and money, as the info dialog shows. I'm renaming these to CurrentAccount, GetState, Profiles, Name, Level and Money. I'm also renaming handlers like LoadMapList, which really load guest definitions, to say what they do.

The tests reach members through FormDriver by string name, so the compiler won't flag a stale name. Every Set(form, "ApiToken", ...) has to become "CurrentAccount", or it probably fails at runtime. In this file that means the log-filtering test and the tray-on-close test. The log test should still pin down that only lines for the current account reach LogBox, including lines written from another thread.